The PolygonBandGeneration class still sits in the DaltaRex namespace and imports ObviVex and DaltaRex reporting code. That leaves the add-in depending on outside assemblies. It should build inside the LightningNexGen project's own namespace, with none of those external references, like the rest of the add-in.

Right now PolygonBandGeneration is declared in the DaltaRex namespace. It pulls in ObviVex.BusinessObjects, ObviVex.FileIO and DaltaRex.GeoprocessingExtension.Reporting. The rest of the project is being moved onto LightningNexGen. Other files drop their ObviVex, GarriVel and similar imports in favour of LightningNexGen.GlobalFunctions and LightningNexGen.Globals. Small types such as SymbolType, DogLegType, CrossingLayerType, esriUnits and Revision are now defined locally in LightningNexGen. So this class is an outlier. It either fails to compile once those assemblies are unreferenced, or it stays invisible to LightningNexGen callers without a qualifier.

I'll move it into LightningNexGen and drop the three foreign usings, without adding aliases or shims. I still need to check that no remaining identifier in the class resolved only through those namespaces. Anything that did must now come from the new local types. Callers that reference DaltaRex.PolygonBandGeneration need a look too. A clean build of the project is the real test. After that, a band-generation run should behave as before.